Stopping the background task manager does not behave as documented. A graceful stop is supposed to wait for the running task to finish, but it returns straight away. An immediate stop leaves the running and queued tasks untouched and only abandons the wait. Stopping when nothing is running can fail, and work queued after a stop can throw instead of seeing a cancelled token. The manager also does not seem to be picked up as an initializable module, so shutdown may never stop it. Graceful and immediate stops should both do what they promise.

In the graceful path, `Stop` builds `stopWaiter` under `_lock`. The lambda calls `_currentTask.Wait(...)`, and then, still under the lock, the method sets `_currentTask = null` and `_cancellationTokenSource = null`. The waiter runs only after the lock is released, so it reads a field that is already null. The resulting exception is probably swallowed by the lambda's catch, and the graceful stop ends up never waiting. My fix is to copy the running task into a local inside the lock and have the lambda close over that local rather than the field. I keep clearing `_currentTask` as it is, because the waiter now holds the running task itself.

Setting `_cancellationTokenSource` to null causes a second problem: any later `Execute` that reads it throws, which the existing comment even admits. Cancelling the source is enough to make later callers see a cancelled token, so I stop nulling it. `stopWaiter` is only assigned when there is a running task, so the unconditional `stopWaiter()` call probably fails when there is nothing to wait for. I'll invoke it only when it is non-null.

In the immediate path, only `_stopWaiterCancellationTokenSource` gets cancelled. The running task's token never fires, which contradicts the intent of a fast teardown. I'll cancel `_cancellationTokenSource` there as well and update the doc comment to match. The class implements `IInitializableModule` but lacks the `[InitializableModule]` attribute, so it is probably never discovered and `Stop` is never called at shutdown. Adding the attribute fixes that, though how it interacts with the singleton `ServiceConfiguration` registration still needs a check.

Tests should pin down four things. A graceful stop blocks until a running task completes. An immediate stop cancels the token the running task observes. A stop with no running task does not throw. A task started after a stop sees a cancelled token instead of an exception.